When an employee's task setup has GroupEmployee set but no SenderForTask value (a NULL in the database), loading that setup crashes with a cast error. A missing SenderForTask should count as "no sender configured", so the screen keeps working and the recipient stays unchanged.

The code reads the first TaskSetups row for the logged-in employee. It only assigns sentto from SenderForTask when GroupEmployee is true and SenderForTask is not blank. The blank check casts the field with (string). When the column holds NULL, the DataRow returns DBNull.Value, so that cast throws InvalidCastException before IsNullOrWhiteSpace ever runs. The fix is to call ToString() on the field instead. DBNull.ToString() yields an empty string, so the condition is simply false.

I keep the (string) cast in the assignment. That line only runs once the value is known to be non-blank, so it is a real string there. A Field<string> call or an explicit DBNull check would also work, but ToString() is the smallest fix. The (bool) cast on GroupEmployee would fail the same way if that column allows NULL, and that still needs a look. A test should pin a NULL SenderForTask with GroupEmployee true and confirm that sentto keeps its prior value and nothing throws.